The crystal drawing script is hard to read because several names do not say what they hold. The value written to the shader's cutoff is called a manoeuvre. The crystal's renderer block and its glow are called "theirs". The object the phase comes from is a one-letter variable. Renderer is sometimes written fully qualified and sometimes not. The day-glow and vein scripts have the same problem with a couple of fields. I want these names to say what they mean, so the next person can follow the glow and cutoff logic. Nothing on screen should change.

The drawing component works out a time value `t` from either the frozen `_since` or `Time.time`, plus a per-object `_phase`. It then picks a cutoff according to `Way`: Creep fills and empties over a round, Spread opens, holds, closes and rests, and Shift oscillates around 0.5. That float is called `manoeuvre`, and a value of -1 means "write nothing". Only when it is at least zero is it written to `Cut`. The name reads as if it were a motion amount, yet the comment on it already talks about a cutoff. Renaming it `cutoff` makes the comment, the variable and the shader property agree.

The paired-drawing branch has the same problem. `_theirs` is the MaterialPropertyBlock read off the parent crystal's renderer. `theirs` is that block's current glow, and the ratio `theirs / _parentFull` scales `Light` so the drawing dims with the bar. I'll call the block `_parentBlock` and the float `parentGlow`, which fits the existing `_parent` and `_parentFull`. In `Awake` the object whose instance id seeds the phase is `b`. Night and Together drawings take the parent GameObject when there is a parent, and anything else takes the component itself. `source` describes that role.

The fully qualified `UnityEngine.Renderer` on `_parent`, `_renderer` and the parent lookup is noise. `GetComponent<Renderer>()` is already written unqualified a few lines away, so plain `Renderer` already resolves to the Unity type in this file. Dropping the qualifier changes nothing. I'm doing rename-only cleanup and not touching any arithmetic: restructuring the switch or the glow logic at the same time would make it much harder to confirm that behaviour is unchanged.

One edge case is the explicit `(Object)` cast in the conditional in `Awake`. A GameObject and a MonoBehaviour have no conversion between them. Without the cast, the expression only compiles if the compiler target-types the conditional from the declared `Object` variable. I need to confirm that the project's language version supports this. If it doesn't, the cast stays. The id, and so the phase, comes out the same either way. The -1 sentinel keeps its meaning under the new name. Shift's value of 0.5 plus or minus 0.24 always stays non-negative, so it is always written. Creep and Spread depend on `CutBare`, `CutFull` and `CutSpread`, whose values I'm leaving alone.

The sibling scripts need the same treatment. In the day-glow script, `todd` is the distance of the day fraction from noon, so `fromNoon`. In the veins script, `_far` is the length of a sweep. It is drawn from a range starting at 0.3, compared against `_gone`, and divides it to give `k`. `_span` fits it better. It also avoids confusion with the drawing component's boolean `_far`, which means something else entirely. Every read and write of each renamed field has to move together. I'll let the compiler catch any I miss, and I'll also search for any reflection or serialized references. These are private fields, so that is probably none, but it is worth a quick look.

Since the intent is identical behaviour, a test should pin down outputs, not names. For fixed `t` and `Swing`, each `Way` should give the same `Cut` value as before, and Night should write none. For a given parent, the phase should still come from the parent's instance id for Night and Together drawings and from the component's own id otherwise. With a parent block glow at half the parent's full glow, the drawing's `Glow` should be half of `Light`, and nothing should be written while the parent block holds no glow. For veins, a sweep should still end when `_gone` reaches the drawn span, with the fade at 15% and 70% of `k` unchanged.